The cross-window test class has become a catch-all. It checks things that belong to single areas: the DA list's status filter, a vessel saved from the vessel dialog showing up in the vessel list's folder, a folder dropped onto its own child, and an account saved after the list's window closes. Some of these now also live in the vessel and port DA test classes, so the same behaviour is pinned in two places and a failure is reported twice. Each behaviour should be checked once, in the tests for its own area, and this class should keep only genuinely cross-window flows.

The class now ends with two standalone facts. PortDaListFiltersByTheStatusSetInTheDaWindow saves two DAs with Completion and Progress statuses and filters the list with UpdateStatus. VesselSavedFromTheVesselDialogShowsInTheVesselListFolder stores a vessel through VesselListVM.StoreVessel with no folder and expects it in the list's SelectedFolderId. Both scenarios are being folded into their own classes. The port DA test becomes PortDaListIsFilteredByPortAndByStatus, which sets a status on each saved DA and checks both UpdateStatus choices after clearing the port with UpdatePort(null). The vessel test becomes VesselSavedFromTheListOrTheVesselDialogIsListedAndReadBack, which stores the dialog's vessel next to the list's own and checks the stored FolderId against SelectedFolderId. With those in place, the two facts here only repeat them, so I drop them instead of keeping both copies.

Two more blocks are in the same position. The folder test goes on, after nesting "Coal 2024", to drag the parent onto its new child through C_S_MoveFolder and assert that the parent's ParentId stays null. The account test closes the list with StopFetchTimer, saves "Pacific Basin", and asserts that the list still holds only "Oldendorff". Both are single-area rules: you cannot move a folder into its own descendant, and a closed list stops taking saves. They don't describe a flow across windows. I'm trimming them so each test ends on the cross-window assertion it is named for. The account test keeps its one check that a save from the account window reaches the open list.

I still need to confirm that the folder-move rule and the stop-fetch behaviour are covered in their own test classes. If they aren't, these checks should move there rather than vanish, because removing them here must not leave either rule untested. After the edit, the IEnumerable and LINQ usings at the top of this file are still used by Names, and nothing here should refer to PortDaStatus or VesselData any more, so those usings need a look.